The test for the "Update Pallets Cartons Sold" job seeds its company, order, transactions and pallet in the shared SMS and PCS test databases. The job does not limit itself to that data: it goes through every unsold pallet carton it can find. So it also works on, and changes, rows that other tests leave behind or are still using. That makes the test's result depend on whatever else is in those databases, and it can break other tests. This test should run against data that belongs to it alone, while still checking the same outcome.

Today the test puts a company and an order into SMS. It puts two transactions, a pallet and two PalletDetails rows (both with fldPalletCartonSold 0) into PCS. It adds one OrdersDetails row whose note reads "transaction " followed by the sold transaction's ID. Then it runs the task by name and checks two things: the sold transaction now carries the "Order No: … / Customer: …" note with fldTransactionSold = 1, and the pallet was recounted to a quantity of 1 and a weight of 2.25 for the test's product code. All of that goes through the shared SMS and PCS connection strings.

The cause is the scope of the job itself. It walks every unsold pallet carton in PCS and matches it against order item notes in SMS. In a shared database that means every pallet any other test has created. Other tests' pallets get recounted and their cartons can be marked sold. A stray OrdersDetails note from another test that happens to name one of these transaction IDs could also tie our carton to the wrong order. The unique key suffix on names does not help, because the job does not filter by name. The only clean boundary is a database that holds nothing but this test's rows.

So I want this test to get its own PCS database and its own SMS database, made from the same schemas, and to point both the seeding and the job at them. I plan to use SiteDatabase for this. I give each one a distinct name, GT_PALLETS for PCS and GT_PALLETS_SMS for SMS, along with the kind of schema it needs. Every Exec in the test then uses strPcs or strSms in place of the shared constants. Another approach would be to clear or mark old pallet rows before the run. That would still alter data other tests may be using at the same time, and it would still depend on what they left behind, so separate databases are the better fit. The other tests can stay on the shared databases, since the tasks they exercise are narrower.

The run has to reach the same databases. Run needs to accept the SMS and PCS connection strings and hand them to the host settings, in place of the shared ones. I still need to check how Run builds those settings, because the JobHost RunTask sets PcsConnectionString and SmsConnectionString to the shared constants. The call passes Nothing for the settings, then the SMS string, then the PCS string, and that order has to match Run's parameters exactly. Swapping them would send the job to the wrong schema.

There are some edge cases. The identity values in a fresh database start low, but that is harmless here because the order note is built from the actual lngSold value. The databases may outlive one run, so the test still keys its product code and company name with NewKey, and the assertions filter by the pallet and transaction IDs. Leftover rows from an earlier run of this same test would only be pallets it made itself, and those are already sold or recounted.

The assertions stay as they are, now read from strPcs. The sold transaction must carry the order and customer note and be flagged sold. The pallet must end with a quantity of 1, a weight of 2.25 and the test's product code, which shows that the kept carton alone was counted. Together these pin down both halves of the job, marking the ordered carton and recounting the pallet, without interference from anything outside this test.